The spectator camera misbehaves. Its radar reference comes up empty because the RadarSystem is not on the camera's own object; it lives on the match's "Network" object. Also, vertical flight follows sideways input when it should follow forward input. Spectators should get a working radar and should rise or sink along the look direction only when moving forward or back.

In SpectatorCam's start-up, rs is read with gameObject.GetComponent<RadarSystem>(). The match object tagged "Network" (_Multiplayer) carries RadarSystem. The spectator camera is a separate object, probably spawned from the player-based spectator prefab, so the lookup probably returns null. I'll fetch it with GameObject.FindWithTag("Network").GetComponent<RadarSystem>() instead. Searching the parent or children would not work, because the camera is not under _Multiplayer. If no Network object exists, FindWithTag returns null and this throws. That is acceptable, since a spectator only exists inside a match.

In the movement code, the y part of targetVelocity is transform.forward.y * speed/2 * targetStrafeSpeed. Strafing therefore climbs or dives with the pitch, while pressing forward stays level. The vertical term should scale with targetForwardSpeed, as the z part already does. A test should check that forward input with a pitched camera gives non-zero vertical velocity, that pure strafing gives none, and that rs is non-null once spectating starts.